When editing the width of selected panels in the last section of an elevation, the "this will change elevation width" prompt appears even when the panels in that section fit. The check should count only the selected panels in that section, so users are asked only when a width change is really needed.

The width-edit check in the last section multiplies the requested width by `wrapper.SelectedPanels.Count()`. That is the whole selection, not only the panels between the start and end centerlines. When the selection spans several sections, the product grows past `openingWidth` and the user gets a confirmation they don't need. The list `selectedPanelsInBetweenCenterlines` already holds the panels for this section, so I will use its `Count`. The sibling checks probably need the same fix: use the per-course list in the course variant and the checked or indexed panels in the view model.

Separately, `OnActiveElevationChanged` always clears `_drawingMode` before `SyncDrawingBehavior`, which forces a behavior reload. I will clear it only when `ElevationMetadata` is non-null. When it is null, the current mode stays in place, which is probably the wanted outcome, but that needs a look in `SyncDrawingBehavior`.

A test should select panels across two sections, widen the panels in the last section so they still fit, and assert that no prompt appears. A second case should widen them past the space left and assert that the prompt does appear.